The news category queries in the WebPay controls and page pass bare numbers like 4 and 5 as the news type. Readers can't tell which category is meant, and a renumbering would break silently. The category should be referenced by name from the existing news type definition.

The gg user control builds its query with string.Format and a literal 4 for newstype. It takes the top 5 rows ordered by istop and newsid and caches them as "newlist6". A sibling control does the same with a literal 5, but takes the top 6 rows and caches them as "newlist5". A page compares ID against 5 to decide on five plain-title lines. Nothing in these lines says what 4 or 5 mean.

The newsType enum in AdUnion.Web probably already names these categories: 网站公告 for the site announcements and 结算公告 for the settlement notices. So I add the using and cast the enum member to int in each place. I could add local constants instead, but that would just create a second copy of the numbers. I still need to check that 网站公告 really equals 4 and 结算公告 equals 5, because otherwise the queries would fetch a different category. A test should pin that the generated SQL still reads newstype=4 here and newstype=5 in the settlement control.